Two sync problems need fixing. First, when a product is uploaded, its price change date (fiyat_degisim_tarihi) is sent as whatever the local row's value turns into as text, not in the date format the service expects. Second, when membership info is downloaded, a locally edited uye record that has not been sent yet (guncelleme=0) is overwritten by the server copy and marked as synced, so the local edit is lost and never uploaded. Dates should reach the server in the service format, and pending local membership edits should survive a download and then be sent.

The product upload builds each item from the row's ItemArray. For the price change date it takes index 9 and calls ToString on it. That column is probably a date type in SQL, so the value is probably a DateTime. Its ToString output then depends on the culture and carries a time part, which is not the plain date the service wants. Other date fields in the project probably go through a helper before they are sent. allFunction.convertDateToService is the obvious choice here, and I will run the fiyat_degisim_tarihi value through it.

The membership download loops over its tables. For each one it looks up the row for globalFirmaID by selecting firma_id. If a row exists, it runs an UPDATE that copies every downloaded field and sets guncelleme='1'. That is the root of the second bug. A row the user edited locally still has guncelleme=0, waiting for uploadUserInformation. The download overwrites its fields with server data and flips the flag, so there is nothing pending left to upload and the edit is gone.

I could reorder the steps so the upload always runs before the download. That depends on the call order, though, and breaks again if someone moves a step. Merging field by field is more than this needs. The local flag already says whether the row is pending, so the download step should read it directly. I will select guncelleme instead of firma_id. If a row exists and its value is "0", I skip that table with continue, and the later upload sends the local version. Rows that are absent still get the INSERT, and rows already synced still get the UPDATE.

There are some edge cases. The check compares the value's text to "0", so a NULL guncelleme turns into an empty string and the row is still overwritten. That seems acceptable, but it is worth keeping in mind. The skip is decided per table, so a pending uye row does not stop uye_bilgileri from being updated from the server. Only the first row is checked, which matches the single firma_id lookup.

The tests should pin both behaviours. In YuklemeBekleyenleriGonderir I will also clear urunler and the productList uploads. Then I insert one pending product dated 2024-04-01, call uploadProductList next to the existing upload calls, and assert that the first entry of fiyat_degisim_tarihleri is exactly "2024-04-01". That fixes the wire format, not just that some date is present.

In the full download test I will clear the userInformation uploads and insert a local uye row for firma 1001 with ad 'Yerel' and guncelleme=0. The existing expectation that ad becomes the server's "Veli" has to be reversed. The local table should keep "Yerel", and exactly one userInformation upload should carry ad "Yerel". The uye_bilgileri assertion for "Dükkan Ltd" stays as it is and confirms the other table is still downloaded. Separately, the exchange-rate download is getting cleanup of its extracted .txt file, but these tests do not cover that.